The intro scenes put hero, parent, thugs, fallen soldiers, attackers and defenders on sides named Team0 and Team1. The rest of the plugin names sides by the game's Red and Blue, and the battle session now treats Red as the player's side and Blue as the enemy. The intro should follow that convention. The hero, the parent and the attackers should stand on the player's Red side, and thugs and defenders on Blue. Fallen bodies should still alternate so both armies lie on the field, and the intro should build cleanly against the same team values as everything else.

Right now the intro role switch gives each body a team through global::Landfall.TABS.Team. The Parent and Attacker cases use Team0. The Thug and Defender cases use Team1. Fallen uses Team1 for even indices and Team0 for odd ones. The hero body is built through HeroBodyBuilder.Build with Team0. Elsewhere the code talks about sides as Red and Blue. The arena crowd loops over Landfall.TABS.Team.Red and Team.Blue and labels the Blue copies "(blue)". The battle session is moving its PlayerTeam to Red and its EnemyTeam to Blue. The intro is the odd one out, and probably no longer agrees with the team values the rest of the project builds against.

The mapping follows from how the intro already groups its roles. Team0 always held the hero's own people: the hero, the parent, the attackers. Team1 held those the hero faces: thugs and defenders. So Team0 becomes Red, which is the player's side in the session, and Team1 becomes Blue. I'm keeping that grouping rather than rethinking who belongs where. That way the hero's body and the player-side units keep the colours the player sees in a real battle. I'm not adding a translation layer or a helper that maps old indices to colours. Naming Red and Blue directly matches the arena crowd and the session, and leaves nothing to drift.

The Fallen case needs care because its side depends on index parity. Even indices were Team1 and odd ones were Team0. That becomes Blue for even and Red for odd, so index 0 still lands on the enemy side and the field still shows both armies. The comment above it mentions the old names, so it needs rewording to say Blue and Red. Otherwise it will describe values that no longer appear. Attacker and Defender still wrap their index modulo the roster count and still pass null when the roster is empty. Only the team argument changes, so those fallbacks behave as before.

Other places probably still name Team0, Team1 or Team2. The session's PlayerTeam and EnemyTeam are being updated alongside this. Any remaining uses elsewhere need a look so the whole plugin agrees on which colour is the player's. The hero build call also passes the team through to HeroBodyBuilder. I need to confirm that the builder's colour handling for Red gives the same look the intro hero had before. It probably does, since it is the same side under a new name.

A test should build each intro role and check its team. Hero, Parent and Attacker should be on Red. Thug and Defender should be on Blue. Fallen should be on Blue at index 0 and Red at index 1. The hero's team should match the session's PlayerTeam, so the intro and the battle can't disagree again. A compile check of the plugin is the first gate, since stale enum names fail there.